The repeater download error page has some small code noise. The call to SetWizardButtons casts the Next flag to the type it already has, and OnBack and OnFinish each end their return statement with a stray extra semicolon. These should be cleaned up so the page reads clearly, with no change in behavior.

In OnSetActive the page casts VMLPageManagBase.PageManagWizButtonsFlags.Next to VMLPageManagBase.PageManagWizButtonsFlags. That cast does nothing, because the value is already that enum type. OnBack and OnFinish return PageCalledOnBack(this) and PageCalledOnFinish(this), and each is followed by a second semicolon, which is an empty statement. Both are noise and change nothing at run time. Dropping the cast passes the same enum value, and dropping the extra semicolon leaves each method returning the same call result.

The home plug update error page has the same three patterns plus the same stray semicolon in OnNext, so I fix it in the same pass for consistency. Other pages probably share these patterns and are worth a search. Since nothing observable changes, no new test is needed. A build, plus a quick check that Next still shows the "Erneut Versuchen" label and that only Next is enabled, is enough.